Adding a survey event to the device calendar reports "Device Calendar Launched" even on a device where no app handles the calendar insert screen. It should report "Unable to Launch Device Calendar" in that case, and succeed only where a calendar app actually answers.

Today AddEvent fires the calendar insert intent and returns success without checking whether any activity answers Intent.ActionInsert. On a phone with no calendar app, the user is told the calendar launched when nothing opened. The test host already tracks installed packages. I want it to also know which actions some app answers, so that starting an unanswered action can fail as it would on a real device. The check belongs in the code that starts activities. Putting it there, rather than in AddEvent alone, means the TMM login and on-demand intents and the AR launch actions get the same treatment. Their tests then need to say their action is answered.

TestApp.Start must reset the answered actions along with installed packages, so no test leaks state into the next. The calendar test should show both sides: by default AddEvent returns (false, "Unable to Launch Device Calendar"), and once ActionInsert is answered it returns "Device Calendar Launched". The TMM login test should also show that with no answering app, no "activity for result 42" line is logged.